The code that maps the configured CFDI provider refers to the Solución Factible member of ePSECFDI with an accented, underscored spelling. Other modules spell the same provider differently. All references should use one unaccented spelling so the project builds and each provider is picked correctly.

In this Select Case over the provider, most branches use names like Digifact, EdiCFDi, Minetra and Konesh. The Solución Factible branch is the odd one: it uses an accented, underscored member name. Elsewhere the same provider appears as SOLUCION_FACTIBLE and eSolucionFactible, and InvoiceOne and ComercioDigital have similar underscore variants. VB ignores case, so KONESH and Konesh already resolve to the same member. Accents, underscores and the "e" prefix do not, though. Those spellings are the real mismatch, and only one of them can match the enum. I still need to check the ePSECFDI declaration to confirm which spelling it uses.

I am renaming the reference rather than adding an alias member. An alias would keep two names for one provider and let the drift continue. The branch still copies the matching member into ComprobanteInfo.PSECFDI, so it behaves the same. Literal pac codes such as "SOLUCION_FACTIBLE" in the other modules are plain strings and stay untouched. I should search the whole project for any remaining accented or underscored variants. A test should pin that a Solución Factible configuration still yields the Solución Factible provider here.